The league and tournament tests end a match by setting the game score and calling MatchController's private OnGameWon through reflection. That skips the real end-of-point path the game takes. The same finish-a-match helper is also copied into each test class, with different wait times in each copy. I want these tests to end matches the way real play does, through the final point. The ending should also be shared in one place so that all the suites behave the same.

Right now LeagueTests and TournamentTests each define a static Finish that finds the "Match" object, writes player1GameScore and player2GameScore, and invokes OnGameWon by reflection. The league copy waits 2, reads Host.Show(), then waits 8 and returns the text. The tournament copy just waits 10. MatchTests, meanwhile, already wins a match for real. It sets the game score one short, sets the point score to 3, and calls PointTo, which puts the ball on the hitter's own half and calls OnBallHitTable. That runs the scoring logic that real play triggers. Reflection on a private method breaks if the method is renamed, and it tests a shortcut rather than the game.

I'll move PointTo into the shared Play class and add a Play.Finish(human, ai) there. It gets the match with MatchController.Find() and waits 6 for the match to start. It sets the winner's game score to one less than the target, leaves the loser's as given, zeroes both point scores and sets the winner's to 3. Then it calls PointTo on the winner. After Host.Wait(7) it returns the Host.Show() text and waits 8 more so the next scene loads. This assumes one more point at 3–0 wins the game and the match. Tests should keep checking the result text ("Tournament Completed!", "Eliminated in the quarter-final", "You Won!") and the loaded scene. The MatchTests win case can use Play.Finish too. Both test files then drop their System.Reflection using.